The logger class names its file-target constant `FileTargerName`, a misspelling that makes the code harder to read and search. The call that registers the new file target also carries a null-forgiving operator it does not need. Please clean both up without changing how logging is configured or which target name is used.

`NLogLogger` keeps a private constant, `FileTargerName`, whose value is "File". Setup uses it to look up an existing `FileTarget` in the current or new `LoggingConfiguration`. If no target is found, Setup creates one, registers it under that name and adds a rule at the minimum level. The misspelling is only cosmetic, but it spreads to every use. I want to fix the name, not the value. Keeping "File" means a configuration set up elsewhere with a target of that name is still found and reused. Because the constant is private, renaming it is contained. I still need to check the rest of the class for any other reference to the old name.

Inside the creation branch, `fileTarget` has just been assigned a new `FileTarget`. Nullable flow analysis should therefore treat it as non-null at the `AddTarget` call, so the `!` adds nothing. It also already appears without one in the `LoggingRule` constructor on the next line. Dropping it should compile cleanly, and I'll confirm there is no new warning. A test should check that calling Setup twice leaves a single target named "File" with one rule, and that its level is not changed.